The page-jump handler in this control holds the text of the selected page entry and the number parsed from it in variables named `s` and `a`. Someone reading it cannot tell what they hold. Give them descriptive names. What the handler does must not change.

The handler currently strips every non-digit from `Strtemp` with a regex, so "页码 12 " becomes "12". It stores the result in `s` and parses it into `a` with `int.TryParse`. If that succeeds and `axActiveX1` is not null, it calls `XSGoToPage((short)a)`. The existing comments already explain what each step does, but the names `s` and `a` say nothing, and anyone following the cast to short has to trace back to find out what `a` is. Related handlers in the UI had the same terse one-letter locals, so this fits a wider cleanup toward names that say what the value is.

I'll rename them to `pageDigits` and `pageNumber`. I'm leaving the regex, the TryParse path, the null check and the short cast exactly as they are. A string with no digits must still fail the parse and do nothing. The comments keep saying the same thing and still match. This is a pure rename, so no test should see any difference; a check that "页码 12" still goes to page 12 is enough.